The database layer's query method that fetches records by type has a name that says it returns income items. It actually returns whatever type it is given, and the expense screens call it with "Expense". Anyone reading the expense page code is misled into thinking it loads income. The method should have a name that matches its general, type-filtered behaviour. Every caller on the income, expense and summary pages should keep working exactly as before, returning the same records in the same order.

The database class has GetincomeItemAsync(string type). It queries TBL_IncomeandExpenseDetails, keeps the rows whose IncAndExp_type equals the argument, orders them by IncAndExp_id, and returns a list. Nothing in it is specific to income. Yet this expense page calls it four times with "Expense": in ExpenseList and in the month, week and day handlers. A reader sees "income" in every expense path. The name is wrong, not the behaviour.

I am renaming the method to GetItemsAsync and keeping the signature and query body as they are. I considered adding a separate expense-specific method next to the income one. That would duplicate an identical query and leave the caller still passing a type string, so a single neutral name is the honest fix. I am not adding an overload or a forwarding alias under the old name. Keeping the old name would let the misleading call sites survive. The project is small enough to update every caller at once.

Because this is a rename, every caller must change together or the build breaks. That means the four calls here, the income page's four calls, and the summary page, which loads "Income" and also loops over "Expense" for its total. Afterwards I should search for any leftover GetincomeItemAsync reference. No logic changes, so nothing should behave differently. A check worth keeping is that fetching by "Income" and by "Expense" still returns only rows of that type, ordered by IncAndExp_id.